The pair-array wrapper sits in a namespace with an unclear numbered name, `PdfArrays2`, as do several sibling namespaces such as `PdfIntegers2`, `PdfStreams2` and `PdfDictionaries2`. These names say nothing about what they hold. Each should have a descriptive name, with every reference updated, so the code reads clearly and behaves the same.

`FunctionHolder` stores a `PdfArrays2.PdfPairArray` in its `function` field. It builds one through `PdfArrays2.PdfPairArray.CreateFromPOS` from an array holding the values array and a `PdfReal`, or it accepts one in the internal constructor. It exposes the field through `GetFunction` and sets it through the private `SetFunction`. The numbered namespace is the only issue. The pair array is moving into a namespace named after the class, and the same pattern applies to integers, streams, dictionaries and structure elements across the project. I am renaming namespaces rather than adding aliases or `using` shims, because shims would keep the numbered names alive.

In this file I only need to swap the qualifier to `PdfPairArrays` in the field, the constructor, the factory call, and the getter and setter signatures. Behaviour stays identical, including the annotation caching in `CreateFromPOS`. Other files need matching updates to their usings and qualified names. The build is the real test: no `PdfArrays2` reference should remain. A quick check that `GetFunction` returns the same cached instance would also help.